Mail sent with a file attachment silently drops everyone on the CC list. Only mail without an attachment reaches the copy recipients. The mail-send feature should deliver attachment mails to CC recipients too, in every mail client that supports attachments.

Today the send feature picks an overload based on whether there is an attachment. Without one, it calls SendMemo with the cc list. With one, it calls the overload that takes only recipients, subject, message and file. In the Notes path, that overload goes to CreateNewSend, which fills SendTo from the recipients and then resets CopyTo to an empty value. Nothing is ever appended to CopyTo, so the cc list is lost in two places: the interface and the Notes memo.

I'll give CreateNewSend a cc parameter and append each cc item to the CopyTo list it creates. I'll also add a cc-plus-attachment SendMemo to IMailClient. I'm keeping the existing attachment overload and having it pass an empty array, rather than removing it, because other callers probably depend on it. Every implementer of the interface needs the new member. Outlook can route it to CreateSendMemo, which already takes a cc list. Clients without mail support return NotSupported or NoClientDefined. The explicit-interface client delegates to its own SendMemo. The new Notes method must keep the same error mapping: NotesSessionException becomes SendMailFailedStartClient, and anything else becomes SendMailFailed.

A null cc list would fail in the foreach, so callers must pass an empty list instead. Tests should check three things: an attachment send with CC fills CopyTo, an empty cc leaves CopyTo blank, and the feature passes mailitemCc on the attachment branch.